The detail grid in this outbound-warehouse screen now shows a summary (totals) row, and that breaks two things. When the detail lines are gathered to build the pick bill, the totals row gets included as if it were a real line. When a cell goes into edit mode on the totals row, the screen throws an error because that row's VPDA cell is empty. Only real detail lines should be collected, and editing should not crash.

Right now the detail rows are read with dgvDetail1.GetAllRows2<SaleBillD>(), which probably returns every grid row, the summary row included. That row then gets turned into SaleBillD data and fed into building the SpaDealPickBillSVCProxy.SaleBillC. The grid helpers have a sibling, GetAllRowsNotHaveSumRow2, that leaves out the sum row, so I'll use that instead of filtering by hand. I'm assuming it returns the same typed list and behaves the same otherwise; that still needs checking.

In the EditingControlShowing handler, Convert.ToBoolean is called on the VPDA cell of the current row. On the sum row that value is probably DBNull, and Convert.ToBoolean throws on DBNull. So I'll first check the value against DBNull.Value and only then convert. A DBNull row then just skips the ReadOnly branch. A plain null still converts to false, so it needs no extra guard.

Tests should confirm that the bill built from the grid has no summary line, and that editing a cell on the sum row no longer throws. VPDA=true rows should still become read-only.